The sweep tool inserts a new swept solid every time it rebuilds, and it rebuilds after each accepted point, key press or received polygon. Drawing one path with several points therefore leaves a pile of duplicate solids in the document, each with its own undo step. What I want is one solid per path. Starting a new path, or receiving a polygon, should still produce its own solid. The shared sweep properties should keep tracking the current path as it does now. Users currently have to clean up extra solids by hand, which is error-prone.

Right now `SolidToolSweep`'s build routine copies `this.Poly` into the shared template node's `Path`, calls `ValidatePath`, and replaces the node's `Planes` with `_planes`. Then it unconditionally constructs a `BaseSolidConstruction` from that node and inserts it with the foil and undo text. The existing comment already says every call inserts another solid. Since this routine runs after each point, key or received polygon, one path produces one solid per rebuild. That is the bug.

I'll add a per-path flag, `_inserted`. I want the template node to keep being refreshed on every call, so the path and planes copying stays ahead of the guard. Only element construction and insertion get skipped once the flag is set, and the flag is set right after insertion. I considered suppressing the rebuild calls themselves, or comparing point counts. Either one would stop the template from tracking the path, or would tie the fix to how callers happen to invoke the routine. A boolean next to the insertion is the smallest change that matches "once per path". I'm assuming the template node is what later edits act on, but I still need to check whether the inserted element keeps referring to it.

The flag has to reset wherever a path begins. In `TransferPoint`, after the base call, a `PointCount` of 1 means a fresh path. That also covers removing points back down to one, which I accept as a restart. The received-polygon branch already clears `_planes` and rebuilds them from the polygon's Tag plane, so it should clear the flag there too, giving each received polygon its own solid. The class summary and the inline comment need updating to say insertion happens once per path. A test should confirm three things. Drawing a multi-point path inserts exactly one solid while the template still reflects the final path. Starting a second path inserts a second solid. Two successive received polygons each insert one.